Many of the TDR serialization classes, OneVsNFightDataS among them, assign a value to a local error variable in `construct()` and in the size-info-from-buffer path, then return that variable on the next line. This is noise that static analysis flags. It also makes the boilerplate harder to read. The methods should return their results directly, with behavior unchanged, and the style should be consistent across all of these classes.

In this class, `construct()` sets a local `error` to `TDR_NO_ERROR` and immediately returns it. The method that wraps the byte buffer in a `TdrReadBuf` does the same thing with the result of `getSizeInfo(srcBuf, ref sizeInfo)`. Neither local is read again, checked, or changed, so it only adds a line and a name. The fix is to return the constant directly in `construct()`, and to return the `getSizeInfo` call directly after building `srcBuf`. The early return of `TDR_ERR_INVALID_BUFFER_PARAMETER` before that point stays exactly as it is. Nothing else in `pack` or the other methods needs to move.

The same pattern appears in many sibling classes under different local names: `ret`, `iRet`, `rt`, `result`. I apply the identical rewrite to each one so the generated-style classes stay uniform. Some call `this.getSizeInfo` and some call `getSizeInfo`, and I keep whichever form each class already uses. A test only needs to confirm that `construct()` still returns `TDR_NO_ERROR`, and that the buffer overload still returns whatever `getSizeInfo` reports, for both valid and invalid buffers.